Extracting metadata from Hysys cases fails in two situations today. If the temporary folder path contains spaces, the XML generator is started with arguments it cannot parse, so generation fails. If a case has two data tables or PFD blocks with the same name, for example the same table name in two flowsheets, extraction throws instead of finishing. The generator process is also never released after it exits. Extraction should work in both situations, and each table name should be listed once.

The generator is started with a single string: the temp input file path and the output path joined by one space. `Path.GetTempFileName` returns a path under the user's temp folder, and that folder can contain spaces, for example a profile name with a space. When it does, the generator gets its arguments split in the wrong places. I will quote each path on its own so the generator always receives exactly two arguments. The `Process` returned by `Process.Start` is also never disposed. I will wrap it in a `using` and keep the existing wait, the kill on timeout and the `HysysCrashException` inside it. On timeout the process is still killed, and the handle is released both on that path and on a normal exit.

The table map comes from the PFD XML. For each data table under `HysysPFD`, and for each block under `HysysPFD`, the code calls `tableselement.Add` with the name as the key and either "Main" or the parent flowsheet name as the value. That is a dictionary `Add`, so a repeated name throws. The same table name can occur in two flowsheets, or once as a block and once as a table. I will skip the add when the key is already present, so the first entry wins. The other option is to overwrite the entry, but then the listed owner would depend on document order, and the later entry would silently replace the earlier one. Keeping the first entry is more predictable.

A test should build a case with a PFD block named DT-1 and a table DT-2 inside two different flowsheets. It should check that extraction succeeds and that each name is listed once. The sibling process launcher and the `FixXmlFile` readers get the same `using` cleanup. The reader loop that drives this file also probably needs a look, to confirm a `CaseDefinition` that directly follows `HysysPFD` is not skipped.